The location service never reports position changes. The geolocator gets created and the PositionChanged handler is attached, but updates never start, so OnPositionUpdated never fires for subscribers. Continuous updates should start once, when the locator is first created.

Right now GetLocation lazily builds a single Geolocator, stores it in _locator and attaches OnPositionChangedHandler. Nothing ever tells the locator to begin delivering updates. PositionChanged only fires while the locator is listening, so the handler never runs and OnPositionUpdated is never raised, even though the comment inside the handler assumes updates are flowing. I'll call _locator.StartListening inside the same null-check block, right after the handler is attached, with a 5000 ms minimum interval and a 10 m minimum distance. Starting it there means repeated GetLocation calls don't stack extra start requests, which matches how the handler is attached only once. Both comments need updating to say updates are started once.

Stopping is another matter. Whatever tears the service down probably needs to stop listening too, and that still needs a look. A test should check that calling GetLocation twice starts listening exactly once, and that a simulated position change raises OnPositionUpdated with the matching latitude and longitude.